With the order book's revise ticket open, typing digits does the wrong thing. A digit typed while the ticket's price field has the keyboard is taken away and put into the volume. After a digit from the grid is moved into the volume, the next digit does not land after it. When the order book itself gets the focus, the focus does not go to the ticket. The keyboard should follow the focus, so orders can be revised from the keyboard.

Today `TicketOnKeyPress` sends any digit to `numVol` whenever the ticket is visible and `numVol.Focused` is false. It then replaces the volume's text with that digit. That check is too blunt. It ignores `numPrice` entirely, so digits typed into the price get stolen. `numVol` is probably a composite picker whose inner text box holds the real focus, so `Focused` on the picker itself likely reads false even while the user is typing in it. Setting `Text` also seems to leave the caret ahead of the digit, so a follow-up digit lands in front of it. I would rather not test focus flags at key time. Instead I'll record which ticket field last received focus, using the `GotFocus` handlers of `numVol` and `numPrice`, and clear that record when `pgOrders` gets focus. A digit is redirected only when no ticket field owns the keyboard. Because the redirect calls `numVol.Focus()`, the volume then becomes the owner, and later digits pass through to it. After writing the digit I'll call `SelectNothing` so the caret sits after it. The control's own `GotFocus` should forward to the existing `SetFocus`, which already sends focus to the ticket when it is visible and enabled.

The test should cover several cases with the ticket open. A digit typed while the price has focus is passed through, and the volume keeps its value. A digit typed from the grid becomes the volume, the caret is at position 1, and the next digit is passed through. When the grid has focus and the order book control then receives focus, the volume ends up containing the focus.